The GPS watch temperature settings tests work only at the view-model level. They set properties and execute commands directly: PeriodicMeasuringEnabled, RegularMeasurements, MeasureTemperatureCommand, TemperatureHistoryCommand. Because of this they never check that the Android screens are wired to those view models, so a broken binding, a missing switch or a picker that never saves would still pass.

The tests should drive the real Android views instead: dashboard cells, switches, list rows, the hour-interval picker and its OK button. They should then check both what the watch's server settings hold and what the screens display.

Coverage should also grow in two places. Picking a measurement frequency should reach the watch. A requested reading should show up on the dashboard cell after going back, not only in the history.

Right now the temperature tests reach into the view models directly. They open settings with app.Tap on a dashboard command. They flip the periodic-measuring state by assigning PeriodicMeasuringEnabled inside app.Run. They assert against properties such as AverageTemp and MaxTemp. That proves the view-model logic and the round trip to the server, but nothing about the Android layer. The heart-rate, reminders and do-not-disturb tests are moving to view-driven helpers: ClickCell, Click, ClickRow, Pick, PickTime, TextOf, BackTo. The temperature file should follow the same pattern so that all the GPS settings tests exercise the same path a user takes.

The first test becomes wider. I open settings by clicking the "TemperatureSettingsString" cell. Then I click the temperaturePeriodicSwitch and wait until the server's TemperatureSettings reports IsPeriodicEnabled true with PeriodicInterval 1. After that I wait for loading to end, open the frequency button to get a SelectHourIntervalDialogViewModel, pick 4 on hourIntervalPicker and press OK. The server should then report interval 4. The button text should read "4" and the switch should still be checked. I include this second step because the frequency picker is otherwise untested. Checking button text and checked state, not view-model properties, is the whole point of the rewrite.

The second test covers the race where the user flips a daily-time row switch and the periodic switch together while a save is still running. I keep both clicks inside a single app.Run so they land back to back on the UI thread. Moving them into separate Click calls could let the first save finish and hide the race. The daily-time switch is in row 0 of temperatureDailyTimesList, found through app.Row. The periodic switch is found with app.Find<View> and PerformClick. The expected outcome does not change: a "LoadingString" toast, then the switch unchecked and IsPeriodicEnabled still false on the server. What changes is that "unchecked" is now read from the view through IsChecked.

In the third test I click the "MeasureTemperatureString" cell and confirm, as before. The history screen opens through the "TemperatureHistoryString" cell, and I read the average and max from temperatureHistoryAverageText and temperatureHistoryMaxText. With a single reading those two should match. I still wait on history.IsRefreshing, because the view has no obvious marker for that. The new part is going back with BackTo and waiting until the dashboard cell value starts with the average text. I use a prefix match because the cell probably adds a unit or timestamp that I don't want to tie the test to. I pass the current cell value as the assertion message so a failure shows what was actually displayed.

This depends on resource IDs that must exist and be stable in SmartWatch.Droid: temperaturePeriodicSwitch, temperatureFrequencyButton, hourIntervalPicker, hourIntervalOkButton, temperatureDailyTimesList, temperatureDailyTimeSwitch, temperatureHistoryAverageText and temperatureHistoryMaxText. Any layout that lacks one of them needs it added. The test support class needs Row, Find, IsChecked and CellValue next to the helpers the other files already use. I still need to check that CellValue reads the cell's detail text rather than its title. The file needs using directives for Android.Views, SmartWatch.Droid and the Setup view models.

These tests should pin down three things. Each UI control updates the watch's server settings. The displayed state agrees with the server after a save and after a rollback. A measured value shows up the same way on the history screen and on the dashboard.